The region names in this SDK test class still begin with section codes such as "S24", "S25" and "S26". Those codes say nothing to a reader and will drift as the numbering changes. The regions should use plain descriptive titles so the test file stays readable.

This test class in the ZenreTix.Tests.Sdk namespace groups its tests under #region markers whose titles start with a section code. "S24" precedes template metadata and visibility, "S25" precedes answers, and "S26" precedes print and display layout. The descriptive part of each title already says what the tests cover. The codes are an opaque numbering scheme that anyone reading the file has to look up, and they are likely to go stale if the sections are ever renumbered.

I'll drop the prefixes and keep the descriptive text exactly as it is, so each region reads "template metadata and visibility", "answers" and "print and display layout". Regions are purely editor folding aids and have no effect on compilation or test discovery. Nothing behavioural changes, and there are no new tests to write. Other test files that use the same S-numbered region convention probably want the same treatment for consistency, so I'll check them as well.